A MenuMan template of the XML type, created but not yet pointed at a file, should still export cleanly to Inner Space. Export should succeed with no dialogs, and the template's set should carry an XMLFilename setting so the exported MenuMan configuration stays complete and loadable.

A fresh XML-type template has a Name and a Type of TemplateType.XML but no filename yet. I want to be sure ExportToInnerSpace(false) does not trip over the missing filename, whether by throwing, by raising an error dialog, or by silently leaving the setting out. The generated "ISBoxer Toolkit MenuMan.XML" should still hold a "Templates" set with a "From XML" entry that has an XMLFilename setting. I still need to look at the template export path to see how a null filename is written today.

The test follows the pattern of its neighbours. It adds the template to Program.ToolkitProfile.MenuTemplates and runs the export inside TestHost.WithDialogs, asserting that export returns true and that no dialogs appear. It then loads the script through InnerSpaceSettings and checks that XMLFilename is not null. That pins down that the setting is present. It does not pin down its value, because an empty filename is acceptable for a template that has no file yet.